Several event handlers in the leveling dialog still carry designer default names that no longer match the controls they serve. The order checkbox is wired to `checkBox1_CheckStateChanged` even though the control is `checkBoxOrder`. The form's load handler, `SinLev_1_Dlg_Load`, should also be renamed. Readers should be able to tell from a handler's name which control it handles, with no change in behavior.

Right now `checkBoxOrder.CheckStateChanged` is hooked to `checkBox1_CheckStateChanged`, which only sets `comboBoxOrder.Visible` from `checkBoxOrder.Checked`. The name points to a `checkBox1` that the code no longer uses that way. I'll rename it `checkBoxOrder_CheckStateChanged`, matching the control's name. The form's `Load` handler is `SinLev_1_Dlg_Load`, and I'll rename it `SinLev_1_Dlg_Init_Load`. Both names live in this file, so in each case I change the method name and its subscription together. Otherwise the designer code stops compiling. The bodies stay as they are: the load handler still builds a new `MainMenu` and does its combo setup.

The same cleanup applies in other dialogs. The standards dialog's `BrowseDlg_Load` becomes `SetStandardDlg_Load`. In the main form, `treeView1_AfterSelect` and `label1_Paint` become `TreeView_AfterSelect` and `Form1_Paint`; the paint handler draws on the form's own surface. I still need to search the project for other references to the old names. A check only needs to confirm the build succeeds and that ticking the checkbox still shows the order combo box.